In co-op, the starting broken quad spawner never records that it has already spawned the quad. Only the single-player path does. The spawner should mark the quad as spawned as soon as it asks for the co-op spawn, so it is not requested again before the network callback fires.

When MarsCoopManager.CoopActive is true, SpawnQuad subscribes OnCoopVehicleSpawned to OnVehicleSpawnedRpc and calls CmdSpawnStartingDestroyedQuad. The comment says this path neither sets brokenQuadSpawned nor saves. The quad reference is only filled in once the RPC callback arrives. Until then, brokenQuadSpawned stays false. Any check that gates spawning on that flag could probably send a second command and add a second handler before the first reply comes back.

I'll set brokenQuadSpawned = true right before the subscription and the command are issued. That closes the window between request and callback. I'm not moving it into OnCoopVehicleSpawned, because that would leave the window open. Saving stays as it is on this path, and I'll update the comment to say the flag is set but nothing is saved. Where the flag is read and whether the callback also sets it still need a look. A test should call SpawnQuad in co-op and assert that the flag is true before any RPC callback fires, and that a repeated trigger issues only one command.